In FlyGold, the private float that holds the text's current vertical position while it rises is named toPos. The name suggests a target position, so readers confuse it with topY, which is the actual target. Rename the field so it clearly says it tracks the current Y. The behavior must not change.

The component reads the starting anchoredPosition.y into toPos and sets topY to that value plus distance. DOTween then tweens toPos toward topY over delayTime. On each update it writes toPos back into the rect's y, keeping x. So toPos is never a destination. It is the live value that moves from the start toward topY, and the name reads the other way round from how it is used. A name like curY fits its role and sits naturally next to topY.

This is a pure rename within the class. The field is private, so no other code should refer to it. I need to update the getter, the setter lambda and the OnUpdate delegate together so the tween still drives the same variable. The scale tween, the OutCubic ease, SetUpdate(true) and the completion callback stay as they are. A test only needs to confirm that the text still rises by distance over delayTime and then completes as before.